The checkout view's code-behind is hard to read because of unclear names. The recurring pickup options list builds its item template from a nested class called `ae`. Several locals are misleading or misspelled: `exitDate` holds the currently selected pickup date, `firstsecondSelected` holds the hour column of the time picker, and `fistInterval` is a typo. The same cleanup is happening across the other views. I want these names to say what they mean so the pickup date and time logic is easier to maintain. Runtime behaviour must not change.

The checkout view wires up its pickers in the constructor. It sets the `recurringPickupOptions` item template by constructing a nested `ae` instance, passing the page in `parentValues`, and handing its `LoadDataTemplate` to a Xamarin `DataTemplate`. The name `ae` says nothing about what it builds. Since the sibling views are swapping names like `ci`, `ch` and `cb` for descriptive template class names, I'll name this one after what it renders, which is one item of the recurring pickup list: `RecurringPickupItemTemplate`.

Renaming the class means its declaration has to change with every use. The class is probably a nested partial declared somewhere else in the view, possibly in a separate part file, and the compiler only accepts the new name if each partial piece gets it too. I still need to look for other references to `ae` in the project. The `parentValues` field and the `LoadDataTemplate` method keep their names, so the construction expression doesn't change apart from the type name.

In the time-selection handler and in `PickupDate_SelectionChanged`, a local called `exitDate` reads `ShippingOption.PickupDate` from the `CheckoutViewModel`. It is then used to build a new `DateTime` from its year, month and day plus the parsed hour and minute. Nothing about it is an "exit". It is the pickup date as it currently stands, so `currentDate` fits better. In `PickupDate_SelectionChanged` it is read right after `PickupDate` is assigned `newSelectedDate`. That means it equals the newly selected date and the stored time of day gets reapplied to it. The rename doesn't touch that ordering.

Further down, when `AvailableTime` has two entries, the code removes index 1 and takes element 0. It checks that this element is an `ObservableRangeCollection<string>`, then finds `selectedHour` in it to set `isFirstHour`, and sets `isLastHour` when the hour is at the end and `Settings.EndTradingTime` is set. The local `firstsecondSelected` hides the fact that this is the list of hour strings, so I'll call it `hourItems`. The null check and the type check stay the same. In the minute loop, `fistInterval` is plainly a typo for `firstInterval`. It marks the first pass, where "0" is put in front of the minute before it goes into `secondPickerItems`.

All of these are renames of locals and one private nested type, so behaviour should be identical. What matters is making every occurrence consistent. A local missed in one of the two handlers would stop the build, and a nested type renamed in only one partial piece would split it into two unrelated classes. I'll also check that the new local names don't shadow or clash with anything in their enclosing blocks. There are two `newDate` locals in separate scopes already, and `currentDate` will sit in separate methods the same way.

A test should pin down the pickup-time behaviour rather than the names. Picking a time on an already selected date should store that date with the chosen hour and minute and format `PickupTime` as HH:mm. Changing the date while a time is set should keep the hour and minute on the new date. The recurring pickup list should still render its items through the renamed template. The minute picker should still list the zero-padded first interval when the selected hour is neither first nor last.